This business-layer file in the EvraTix namespace imports namespaces it no longer uses: email, exception helpers, extension methods, the exception model and a helper namespace. The stale imports add coupling and noise. Trim them so the file declares only what it really depends on, with unchanged behaviour.

Today the file pulls in Atlas.Rec.Utils.Email, Atlas.Rec.Utils.Exceptions, Atlas.Rec.Utils.Utils.ExtentionsMethods, ALROREN.Model.Excecao and EvraTix.Helper. From what I can tell, none of their types are used here. They are probably leftovers from code that has since moved or been dropped. A sibling file in the same namespace is losing a similar set of stale imports (SendGrid, email models, UnitOfWork and others), so this is part of one cleanup. I would rather delete the dead directives than keep feeding the project references they imply. The remaining imports (PAS, Utils.Utils, ClosedXML, Dados, the model namespaces, Repositorio, Newtonsoft and System) cover what the file actually touches.

The risky one is ExtentionsMethods. An extension method in use would not show up as a type name, so dropping that namespace could break a call site that looks like an instance method. The Excecao and Helper namespaces could hide static calls or catch clauses in the same way. So I still need to check the file's calls and catch blocks before removing them. The compiler is the real check here: the project and the test project that references it must build cleanly. The existing tests, such as the new login ones, should pass unchanged, which confirms behaviour has not moved.